If the chorus is switched on while its strength labels have no window handles yet (for example, the form is still hidden), the play loop gives up. Once the form is shown, switching music on again still produces no sound. Music should start normally the second time. Label updates from the play loop should also never touch controls from the wrong thread.

In the play loop, each note's strength label is checked with IsHandleCreated. If the handle exists, the text is written through Invoke. If not, the loop simply returns. That early return leaves WaveOut running and signalsAreRunning still set, so a later turnOnMusic(true) probably thinks playback is already going and does nothing. On that path I will stop tone.WaveOut and clear signalsAreRunning before returning, so the next request starts cleanly. The same loop also assigns BackColor (Pink, then the saved colour) directly. Because the loop may run off the UI thread, those writes need to go through Invoke like the text already does. The comment near the Invoke should speak of labels in general, not just their text.

For the tests, I will set Control.CheckForIllegalCrossThreadCalls in the ChorusTests constructor, so any unmarshalled label access fails loudly in every test. The new test builds a hidden form with two labels and calls turnOnMusic(true) while the handles are missing. It then pumps, shows the form, calls turnOnMusic(true) again, and asserts that both voices play. Finally it turns music off and pumps so the loop can wind down.